ViewMap2D exposes two coordinate conversions under the one-letter names L and M. One maps a world point into the 2D view's local frame, and the other maps a local point back into world space. Callers in guides, cursors, measurement and printing cannot tell which direction each one goes. They should have names that say what they convert between, so that call sites read clearly and are not mixed up.

Today the guide code calls vm2d.L(point) to get a Vector2 for the first and second points of a parallel-distance line. It calls vm2d.M(...) to turn the snapped 2D endpoints P1 and P2 back into world Vector3s. From the types, L goes from world to view-manager coordinates and M goes the other way. The names do not say this, so a reader has to check signatures at every call site. Swapping them would give a wrong but type-plausible result wherever overloads or implicit conversions let it compile. I want descriptive names, WorldCtoViewManC and ViewManCtoWorldC. They match the existing WCtoDC and DCtoWC style on the same map object, and I prefer that to adding comments at each call.

This is a pure rename with no change in behaviour. Every caller has to move in the same step: the measurement drawing, the circle, rectangle and arc cursors, printing, and probably more places I still need to search for. A test should pin down that a world point converted to view coordinates and back comes out unchanged, and that the guide endpoints match what they were before.